The union cup screen no longer builds against the current dialog and item APIs. The dialog result enum it compares against has been renamed. The call that fetches an item by category now takes another argument. The OK-only dialog calls no longer match an available signature. I want the screen to compile again without any change in behaviour. The match-limit message, the whistle reset confirmation, the daily "matches finished" notice, the OK dialogs that return the screen to idle and the item-shop confirmation should all still act on the same button presses. Until this is fixed, the union cup feature is blocked.

The screen code still compares dialog results against BaseDialog.ResultCode.YES and BaseDialog.ResultCode.OK. This happens in the whistle reset confirmation lambda, in the item shop confirmation lambda, and in two INTERNAL_STATE.MAIN branches that send m_next_state to STATE.IDLE once the OK result arrives. The project now exposes the result values as BaseDialog.SELECT_BUTTON, so these comparisons break. Two OK-only calls to CallAppliDialogBase pass only a message and BaseDialog.ButtonType.Ok: the match-count-max warning and the "1日の試合数終了しました" notice. They probably fail because no overload without a callback is left. openItemShopDialog calls ItemDataManager.GetItemFromCategoryID with only ItemCategoryId.UNION_WHISTLE, and that method now expects a second parameter.

The smallest fix that keeps behaviour the same is to move to the new names and signatures in place. Comparisons become (int)BaseDialog.SELECT_BUTTON.YES and .OK. The two OK dialogs pass null as the callback, since neither used a callback before and the match-count-max warning just returns afterwards. The item lookup passes 0 as the second argument. I'm not adding wrappers or local constants: the call sites are few and direct. Other GuildClient screens are being migrated at the same time, and they use slightly different spellings, Dialog.SELECT_BUTTON in one and BaseDialog.Result in another. I'll follow what actually compiles here and not try to unify them in this file.

There are edge cases to check. The SELECT_BUTTON values need to line up with what the dialog reports through the callback and through m_dialog_result. If OK and YES changed numeric value, the reset and shop flows would silently do nothing, and the OK handlers would never reach IDLE. I still need to confirm what the 0 in GetItemFromCategoryID means, probably an index or sub-id. It only feeds the display name: the shop still opens with the fixed UNION_WHISTLE_ID, and a null itemData already leaves the name empty. A null callback must be acceptable to CallAppliDialogBase, which I'll confirm in DialogManager.

For testing, a test should confirm five things. Answering YES on the whistle reset confirmation starts the reset through proc_reset's INIT step. Answering NO does nothing. The OK dialogs in both MAIN branches move the state to IDLE. The shop confirmation opens the shop only on YES. The whistle's name should still appear in both confirmation messages.